The test helper that answers dialogs opened on the test thread can only press buttons and type into input boxes. The Options test therefore cannot open frmOptions through the main window's menu and fill in its fields. It has to build the form directly and call its handlers. The helper should also be able to let a test set a modal form's fields and press its button, so the Options dialog runs as it really opens.

At the moment Dialogs takes a queue of answers. Its timer ticks every 100 ms inside the modal loop and looks at Application.OpenForms. For each visible modal form, while answers remain, it records the caption in Seen, types the answer into an input box and presses the button named by the next answer. That suits message boxes and input boxes, but not a form like frmOptions, where the test has to pick combo items, tick boxes and then click OK. I want a second constructor that takes an Action(Of Form). On the first visible modal form it records the caption and hands the form to that fill.

The fill must run only once. Its own OK click closes the dialog, and later ticks must not call it again, so I clear myFill before invoking it and return right away instead of going on through OpenForms, which the fill may have changed. The fill is checked before the answer queue. The OptionsTests helper Ctl then needs to accept a plain Form. A test should open Options from the running window, check the lists the fill read, and check that Seen holds the dialog's caption.